The polyline router's channel and route code declares its collections and parameters with types that don't fit their use. `SegmentInfoList` and `SegmentChannelMap` also hold points, line segments, extension objects and route entries. The channel API takes an `ISegmentInfo` abstraction, while the router builds and passes concrete segment infos. Related code also compares `Direction` against `null` and uses cursor types with unclear names. I want the channel and its callers to use the router's general list and map types and the concrete segment info type, so the package builds and reads consistently. Routing behaviour must not change.

Right now `Channel` keeps its segments in a `SegmentInfoList` and its segment-to-location table in a `SegmentChannelMap`. `splice_partners` is also created as a `SegmentInfoList`. The constructor, `AddSegment`, `GetSegment`, `GetLocation`, `SetLocationInternal` and the string builder all use `ISegmentInfo`. The same `SegmentInfoList` name shows up elsewhere for point lists, preserved bend paths, line segment results, and the partition and path-search extension lists. That tells me it was never a segment-specific container. Likewise, `SegmentChannelMap` backs `entranceInfos` in `PolylineEdgeRoute2`, which maps entrances to routes, not segments to channels.

The fix is to declare these as `ObjectList` and `HashMapping`, the plain list and map they really are. `Channel` should take the concrete `SegmentInfo` that the channel-building code creates: `new Channel(info)` is called with the segment info being processed. I am not adding a new segment-specific wrapper, because the collections hold heterogeneous objects and a typed name only misleads. The casts in `GetSegment` and in the string builder become `(SegmentInfo)`. The check that rejects a segment whose `Vertical` differs from the channel's orientation stays as it is.

Several other spots need the same pass. In the channel-building code, the cursor variable types currently have unclear names (`keinrga`, `catmolopqhi`). They become `ICursor` and `IEdgeCursor`. The graph's edge-cursor call becomes `CreateEdgeCursor`. `Direction` is probably a value type, so the `null` initialisers, the `== null` test in the jog logic, and the `null` arguments passed to `PolylineEdgeRoute` all become `Direction.None`. I still need to check whether other callers pass or compare `Direction` with null, and whether anything else still implements or references `ISegmentInfo`.

One edge case matters. `GetLocation` must still return NaN for a segment with no stored location, and callers test for it with `double.IsNaN`. Changing the map type must not make a missing key throw or return zero. Tests should pin down four things. First, adding a segment of the wrong orientation is still rejected. Second, an unset location reads as NaN and a set one reads back exactly. Third, `GetSegment` returns segments in insertion order. Fourth, routing a small orthogonal graph gives the same channel locations and jog directions as before, including the case where the first neighbouring segment fixes the `Direction.None` placeholder.